The default ("otherwise") targeting rule template shows its text and title in whatever language or site context first loaded the class. Every later request keeps that stale context. Its localized strings should follow the current request, so users see the correct language.

Right now `_reqInfo` is a static field set once from `ObjectFactory.GetRequestInfoProvider().GetRequestInformation()`. `ekmsg` is a static `EkMessageHelper` built from that same snapshot. Both are filled when the type is first initialized. After that, every `DefaultRuleTemplate` looks up "tcruletext otherwise" and "tcruletitle otherwise" against the first request's information, which is probably why the wrong language sticks. I'll turn both into static properties that call the provider and build a new helper each time they are read. The instance initializers for `_text` and `_title` then pick up the current request whenever a template is constructed, and the constructor and callers need no change.

Caching per request would save allocations, but a fresh helper for each of the two lookups per construction is cheap. Templates that already exist still keep their strings, so a singleton instance would still be stale; the export usage needs a look. A test should build the template under two request contexts with different languages and check that the text and title differ.